Several model classes in the PowerShellSE namespace are hard to read and maintain. Methods cast `this` to its own type before using it. Single-letter and positional parameter names such as `n`, `v`, `r`, `z` and `p0` say nothing about their purpose. A zoom field has a cryptic name, and small helpers are spread over temporaries that add nothing. I want these classes cleaned up so the intent is obvious to the next reader. Every observable behaviour must stay exactly as it is: equality, hashing, string forms, zoom labels and property-change notification.

Right now `CommandKey` casts `this` to `CommandKey` in `Equals`, `GetHashCode`, `ToString` and `IComparable.CompareTo`, sometimes into a local named `obj`. Inside the class that cast is a no-op. `ToString` returns `Name` when `ModuleName` is null or empty, and otherwise "ModuleName#Name". It also ends with a stray double semicolon. `SupportPropertyChanged` does the same kind of thing. `OnPropertyChanged` copies `this` into `that`. The event accessors copy `this` into `i` and then cast `_propertyChanged` through `object` to `IDelegateEvent<PropertyChangedEventHandler>`. None of this changes behaviour, but it makes a reader wonder whether some hidden conversion is going on.

The fix is mechanical. Where a method casts `this` to its own type, I use `this` directly. I inline temporaries that are read only once. I collapse `CompareTo` into a single `string.Compare` call with `StringComparison.OrdinalIgnoreCase`. `Equals` keeps its `is CommandKey` guard and its culture-sensitive `CompareTo(...) == 0` test on the strings, so equality stays case-sensitive while ordering stays case-insensitive. I am keeping that difference deliberately, because changing it would be a behaviour change and not a cleanup. Dropping the `(object)` hop in the event accessors is the one spot that can fail to compile. A direct cast to an interface from a sealed class type that does not implement it is a compile error, while the cast through `object` always compiles. So I need to check the declared type of `_propertyChanged` and confirm it really implements `IDelegateEvent<PropertyChangedEventHandler>`. If it does not, I keep the intermediate cast.

For naming, I give the `WatchItemModel` constructors the parameters `name`, `value` and `isReadonly`, and the chained overloads pass them through unchanged. In `ZoomModel`, `ZoomToString` takes `zoom`, and `_dscales` becomes `_predefinedZooms`. I also change the abstract `WorkItem.LoadFile` parameter from `p0` to `path`. Overrides may keep their own parameter names, so derived classes still compile. Still, it is worth aligning them so that named-argument calls read consistently.

Some renames can reach past this file. The constructor and `LoadFile` parameters are public, so any caller that passes them as named arguments would break. `_predefinedZooms` is internal, so other code in the assembly could reference the old field name. I need to search the project for `_dscales`, for `n:`, `v:`, `r:` and `p0:` used as named arguments, and for any XAML or reflection that binds by field name, before I settle on these names. The public getter that exposes the array keeps its name, so bindings against it are unaffected.

In the `ZoomModel` constructor, the query currently reads `from double z in new double[] {...}`. An explicitly typed range variable makes the compiler insert a `Cast<double>()`. Over a `double[]` that is redundant, and the output is identical without it. `ZoomToString` shrinks to returning `string.Format("{0}", 100 * zoom) + " %"`. That produces the same text as before, formatted under the same current culture, because the multiplication and format call do not change.

A test should pin down the observable behaviour. For `CommandKey`, check `ToString` with and without a module name, that `Equals` and `GetHashCode` agree for equal keys, and that `CompareTo` ignores case. For `ZoomModel`, check that the predefined zoom list holds the same six labels in the same order, for example that 0.25 yields "25 %". For `WatchItemModel`, check that the one- and two-argument constructors default to read-only, that the one-argument constructor leaves a null value, and that every constructor sets the dirty flag. Finally, subscribe to `PropertyChanged`, call `OnPropertyChanged` and assert the event fires with the right sender and property name, then confirm it stops after removing the handler.